The mission pages build their own dialog models and show them in several different ways. The gallery registration count dialog is one of them: it constructs its model directly and shows itself. Dialogs should be created through one shared path and shown through the page's dialog group, so that they stack and behave the same as the others.

Today ShowGalleryRegistrationCountDialogIterator builds a new GallerySummaryDialogModel directly. It waits one frame so the dialog opens only after the button's click handling is done, runs the model's LoadIterator, and then calls the model's own ShowDialog. This bypasses whatever creation and display path the rest of the mission pages are moving to. A sibling page is switching the same dialog to a DialogModelFactory taken from the data bag, plus GetDialogGroup().ShowDialogAsync. So I'll get the model from the data-bag DialogModelFactory with CreateGallerySummary, yield on LoadAsync, and hand the model to the dialog group.

I'll keep the single-frame wait, since the comment explains why it exists. In the sibling page the show call is yielded. In this iterator nothing comes after the show, so I won't wait on it and will call FireAndForget instead. A task that is fired and forgotten loses its faults unless FireAndForget surfaces them, which still needs a look. A test should check that the dialog opens a frame after the click, only once loading has finished, and goes through the dialog group.